The piece-spawning block in selfBuildWall is hard to follow because its locals carry meaningless names such as localFloat, localInt, localInt2, localInt3, localGameObject and localVector through localVector3. A reader has to trace every use to work out that one value picks a slide-in side, two are slide offsets, one is a spin sign, and three vectors hold a piece's final scale, position and rotation. I want these locals named for what they mean, so the build animation can be read and tuned safely. The animation must behave exactly as it does now.

The block runs once per piece, when timePlace passes buildDelay plus nextPiece times pieceBuildInterval and pieces remain. It draws a random number from 0 to 4 and floors it. A chain of comparisons against 0 through 3 then sets three ints. The first two are an x and y direction. The third is +1 for the horizontal cases and -1 for the vertical ones. It instantiates pieceObject at the stored pieceX/pieceY coordinates on the wall's front face and sizes it to pieceWidth by pieceHeight. It records the piece's localScale, position and euler rotation, then sets the piece to zero scale, offsets it by the direction times pieceSlideInScale, and rotates it 180 degrees times the sign. LeanTween carries each value back to the recorded one, and finally the piece is parented under pieceCloud.

The logic is sound. Its trouble is that every local is named by its type and a number. Those names say nothing. The comment above the block already explains what the values do, and the names should say it too. So I am renaming only. The floored random becomes side, the two ints become slideX and slideY, and the third becomes spinSign. The spawned object becomes piece. The three captured vectors become restScale, restPosition and restRotation, which match the comment's word "resting" and make each tween read as "go back to rest".

The code suggests other cleanups. The nested if/else could become a switch or a lookup table. The repeated transform access could be cached. The doubled parentheses could go. The Debug.Log("selfBuildWall!!!") spam could be dropped. I am leaving all of that for now. Turning the chain into a switch on a float would need a cast and would mix structural change into a rename. I want a reviewer to confirm at a glance that no behavior moved. Keeping the exact statement order also matters. The rest vectors must be captured after the scale is set to pieceWidth/pieceHeight and before scale, position and rotation are overwritten, and the rename keeps that order as it is.

On edge cases, UnityEngine.Random.value can return 1.0 inclusive. Then side becomes 4, no branch matches, and the slide and spin values stay 0. The piece then only scales in, with no slide and no spin. The rename does not touch this, and I won't alter it while doing a rename. I'll note it for a separate fix. The comment that pieceCloud is created only in Main, and that Main must run first, still holds, since the parenting line only changes its variable name.

Every name is a local declared inside this block, so nothing else in the file or project refers to them. No other code has to change. I still need to check that none of the new names shadows a field on the class, such as a field named piece. If one exists, the local would hide it inside this block, and that would be confusing even if the code compiles.

For verification, the wall should look the same before and after. Each piece spawns at its stored coordinates, shrinks to nothing and grows back over half of pieceBuildTime, slides in from one of four sides by pieceSlideInScale, and unwinds a 180-degree spin whose sign depends on whether it came from the side or from above or below. A play-mode test with a fixed random seed could check that after pieceBuildTime each piece under pieceCloud is back at its stored position, scale and rotation.